The test labels in the heap sort test program are built in an awkward way: each one is an interpolated string whose only placeholders are two string literals glued together, such as "Smooth Sort " and "a1 (worst case)". This is hard to read and hard to grep, and it adds interpolation for no reason. I'd like each label written as one plain string literal. The text that reaches `TypedUfn<int>.SortArray` must not change by a single character, so screen output looks exactly as it does today.

Right now every `testName` assignment is an interpolated string made of two constant pieces: "Smooth Sort " with a trailing space, then a case label like "a2 (mixed case 1)". At runtime these join into a fixed string such as "Smooth Sort a2 (mixed case 1)". Nothing variable is interpolated, so the `$` and the braces are pure noise. Anyone searching the source for the text a run prints, like "Smooth Sort a5 (best case)", won't find it, because the text is split across two literals.

The fix is to replace each one with the already joined literal. I'll keep the single `testName` variable and its reassignment pattern, and leave the `SortArray` calls, the `GenericHeapSort.HS.HeapSort<int>` delegate, the arrays and the `OutMode.Screen_Only, false` arguments alone. I could also fold the labels into a table and loop over them, or pass each literal straight into the call. That would be a bigger restructuring than a readability tidy-up needs, so I'm not doing it.

The edge case that matters is spacing. The first fragment ends with exactly one space, so each joined literal must have exactly one space between "Sort" and the array name, and the parentheses and case labels must stay as they are. The labels keep saying "Smooth Sort" even though the delegate is `HeapSort`. That mismatch is outside this change. Nothing else in the project should need to change, since only local string values are involved. For a check, I'd confirm that each of the seven labels passed to `SortArray` is identical, character for character, to the interpolated result it replaces, probably by comparing the printed screen output before and after.